When a bind set in a custom test run has been marked invalid by the engine, it stays rejected even after the user corrects its values in the grid. The run can't go ahead until the set is saved again. A set the user has changed should be judged on its new values instead of the old engine verdict.

Today BindSetValidation adds "The bind set was found invalid." whenever aBindSet.Flag is -1. That flag comes from the engine and describes the values as they were last saved. Once the user edits the set in the grid, the flag is stale, yet the problem keeps being reported, so the user cannot clear it by fixing the values. The set already carries a Modified state, so I will skip the engine-invalid check when Modified is true. The name, value count and type checks still run on the new values, and the engine judges the set again when it is saved. I am keeping the check rather than dropping it, because an unchanged set the engine rejected should still be reported. I will also update the class summary so it states this exception.

Edge case: a set that is flagged invalid but not modified must still fail. A test should cover three cases. A flag -1 set that is not modified reports the problem. A flag -1 set that is modified, with valid values, gives no problems. A modified set with a bad value still reports the type error. Whether the editing page sets Modified on every edit, including copies and adds, still needs a check.